The year-end closing job writes the closing and opening movement headers, but their detail rows are never saved. The row save in MovimentoMagazzino fails with error 272, raised from a format string at MovimentoMagazzino.vb:784. The closing needs to save its unload rows so the closed period reflects the closing movement. The job test should check for this.

Right now the closing job test checks a few things. It asserts one closing header dated 2024-12-31 with source warehouse M1 and one opening header dated 2025-01-01 with destination M1. It then expects exactly three MM_MOV rows up to 2024-12-31, meaning only the period's original movements. A comment records why: the row save of MovimentoMagazzino ends in 272. The first failure is at MovimentoMagazzino.vb:784, where a format string gets an argument that TrattaDettagliCampi takes as bTotalForColumn. Probably an argument is shifted or missing in that call. I am fixing it in MovimentoMagazzino, not in the job, because the job's header logic already works and the crash is in the shared row-saving path.

Once the rows save, the test should expect one more MM_MOV row on or before 2024-12-31, the closing unload, for four in total. The opening load is dated 2025-01-01, so it falls outside this count. The stale comment about error 272 goes, and the header assertions stay as they are. I still need to check whether other callers pass the same misordered arguments to TrattaDettagliCampi.